The world map scene builder leans on the battle scene builder for its plumbing. It calls the battle builder's field-filling helper, and it resets that class's private button counter through reflection. It also keeps its own copies of object creation, UI-state creation and the UI camera setup, which the other scene builders repeat with small differences. Any rename or tweak in the battle builder can silently break the world map scene. The goal is one shared set of scene-building helpers that every builder uses the same way, so all test scenes are put together alike and each can change independently.

Today WorldMapScene.Build starts by reaching into BattleScene with reflection, getting the non-public static field "buttons" and setting it to 0. It does this because the field-filling code lives in BattleScene.Fill, and that code places every UIButton it creates using that counter. Every Fill call in this file goes through BattleScene, from the fog particle and the hero and gang views to the HUD, the mini map and the puzzle pieces. Besides that, the file has its own Add helpers, its own State helpers and an inline UI camera: orthographic, size 384, at z -10, with a separate UIManager object pointing at it.

The coupling is the problem. The reflection lookup fails only at run time, when someone renames or removes the field or makes it public. Also, one scene builder should not depend on another's internals at all. MainMenuScene keeps its own counter and a third copy of the camera code, so the same setup exists three times with small drifts.

Fixing only the reflection, for example by making the counter public on BattleScene, would keep the dependency and leave the duplication in place. I'd rather move the counter, Begin, Add, State, Button, Fill and a UI-manager helper into one static SceneKit class. Each builder then picks them up with a static using directive. Calls stay short (plain Fill, Add, State), and the local Add and State overloads here can go. The State call in the HUD dialog loop drops its name argument. The shared State names the object after the type, which is what this file already passed in as f.FieldType.Name, so the names don't change.

There are behaviour differences I need to accept on purpose. The local State here added a UILayer only when the view was null. The shared one always adds a UILayer, so any dialog type that already brings its own view component would get it replaced. That needs a look across the HUD's Dialog fields. BattleScene's State used UIContainer rather than UILayer, so the battle HUD's view type changes too. The UIManager now sits on the camera's own object instead of a separate "UIManager" object. Anything that finds it by that name probably needs checking. Fill's logic moves over as it is, including the one-element asset arrays and the Renderer-to-MeshRenderer swap. Button placement keeps the same formula, 20 buttons to a row, 48 units apart.

Other files have to move with this. BattleScene drops its counter, its State, Button and Fill, and the System.Reflection using that supported Fill. It calls SceneKit.Begin and AddUIManager. MainMenuScene drops its counter and camera code and switches to the shared Button, which now takes a parent and a view. Its remaining State calls with a name and a count argument still need a check to see whether they resolve to its own overloads. Here, Mover, Creature and Clips stay local, since they are specific to the world map.

A test should build the world map scene and the battle scene one after the other and confirm that the first generated button in each lands at the corner position. That checks that Begin resets the shared counter. It should also confirm that HUD dialogs are named after their types and have a UILayer view, that a UIManager exists with its uiCamera set to the orthographic camera, and that Fill still populates the hero, gang and mini map views the same way as before.